The generated controller files in the Tendering controllers namespace have piled up using directives that nothing in them refers to any more. This adds clutter, slows reading and review, and makes it harder to see what each controller really depends on. Those dead imports should go, and the behaviour and the build should stay exactly as they are.

This generated controller lives in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It still imports Fenlalio.CommonLibrary.MvcLib.API, Fenlalio.CommonLibrary.MvcLib.UIElements, AlneDex.ProcurementProcedureProfile.Engine.Mvc.Interfaces.Models and AlneDex.ContractsManagement.Mvc.Base, and as far as I can tell no type from those namespaces is used. They are probably leftovers from an earlier template. The sibling controllers in the same namespace carry the same kind of cruft, so I'm cleaning them in one pass. I'm deleting the directives by hand rather than regenerating, because regenerating could bring in unrelated churn.

The risk is that a type, an extension method or an attribute resolves only through one of these namespaces. Extension methods in particular don't show up in a simple name search. If the generator writes these files again, the dead imports may come back, so the template probably needs a look too. The test is simply that the project compiles with no new errors or ambiguity warnings, and that controller behaviour stays the same.